Once a player unlocks the "Collect 5000 coins in a run" achievement (index 4) in an era, the later achievements 5 and 6, including "Run for 20000m in a run", can never unlock in that era. They should be checked independently.

Right now the checks for achievements 5 and 6 sit inside the block guarded by `!isAchievementUnlocked(getEra(), 4)`. The existing comment even says so. As soon as the 5000-coin achievement is unlocked for the current era, that outer condition is false, and the distance-based checks never run again. The fix is to close the achievement-4 block right after its own Flurry logging. That makes the 5 and 6 checks siblings with their own unlocked guards. I'm not duplicating the conditions or reordering the checks. The misleading comment goes away with the nesting. The inner indentation of the 5 and 6 blocks can stay as it is.

Revival handling also needs attention in the same pass. Both revival paths in RevivalLoading should set `Achievements.Instance().m_playerRevived` so a revived run can't earn a no-revive achievement. A test should revive once, then push coins past 5000 so achievement 4 unlocks. It should then set distance above 20000 and assert that FUTURISTIC_NO_COIN_3000 and FUTURISTIC_RUN_20000 are still reported, and that no NO_REVIVE progress is reported.